The FindAll overload on GroupMemberHistory, and on the other metadata entity classes, makes callers pass every argument even when they want all rows. Callers should be able to pass only the orm, leaving fields, condition, ordering and the top limit at "no restriction". This cuts boilerplate.

Right now the five-argument FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) only forwards to the six-argument overload with distinct set to false. It has no defaults, so a caller who wants everything must write out null, null, null, -1 by hand. I give those four parameters default values of null, null, null and -1. I am inferring that the inner FindAll reads those values as "all fields, no filter, no ordering, no limit", and I still need to check that before I rely on it. Overloads that take fewer arguments would do the same job, but defaults keep a single entry point and stay source-compatible with callers that pass everything today.

I apply the same edit to every entity with this method: Code, Person, SCTag, SvgItem, Trx, Player, Match and the others. That keeps the API consistent. The six-argument overload has no defaults, so FindAll(orm) cannot become ambiguous between the two. A test should pin down two things. First, FindAll(orm) returns the same rows as FindAll(orm, null, null, null, -1). Second, callers that pass every argument explicitly still compile and behave as before.